In the all-state report, a table that is full (four checked states) can lose its binary output row and its binary input contact lines, even when its states use them. Every table should show the binary rows its own states need, however many rows came before.

The binary-output scan in the all-state report is a loop with an empty body that walks from counter and stops once it has recorded a state with Binary_Outputs set. Its bound is line < RowLimit, but line is never reset, so it keeps whatever value the last row loop left. After a full table that value has probably already reached RowLimit. The scan then does not run, checker_Binary_Out stays false, and the binary-output row is dropped. The binary-input contact scan has the same flaw, so the contact lines such as "C1: Trip" go missing too.

I'll reset line to 0 before each scan and increase it per frame by _checked ? 1 : 0, the way the row loops count. Each scan then covers exactly this table's checked states. I'd rather keep using the shared counter than add a separate bound, because it keeps both scans consistent with the row loops. In the input scan the increment can come before or after the contact checks, and the last checked state is still counted. The test builds four states, gives binary output contact 0 a target and label, sets a trigger condition on input 1, turns off analog outputs, and asserts that "Out1" and "C1: Trip" appear.